Saved Bar Chart (Binding Analysis) settings do not reliably record each selected curve's type under the name the file format expects. When a curve type value has more than one name, the text written for it is not dependable, so saved definitions can differ from run to run and may not match what other code compares against. The same problem affects the cycle purpose shown on the bars and in the grid. Curve types and purposes should always be written as one stable, documented name, and every text setting should be stored as a plain string value.

Today the settings writer builds a BindingAnalysisDefinition section and adds a node for the response type, the group-by and color-by choices, the show-column-labels flag, and then sub-sections for selected curves, curve types with indices, report points and cycles. Every text value except the bar chart name goes through the two-argument AddChildNode, and the curve type comes from savedCurveType.ToString after reader.GetCurveTypeAndIndex resolves the selected curve name.

The weak spot is ToString on an enum. If an enum declares two names for the same value, ToString gives no promise about which of them it returns. So the curve type node can hold a name other than the one the format has always used, and a later string compare against the expected name fails quietly. CycleASP probably has the same kind of alias, since the bar item purpose and the purpose in the bar chart form's grid both come from ToString too. I want one rule used everywhere: write the name declared first for that value. A shared helper in the evaluation's Util module does this. The chart code needs an import alias for that module, because the data management base has a module with the same name.

I could instead hard-code a Select Case from each curve type to its string, but that list would drift as values are added, and it would not help CycleASP. Taking the first declared name keeps the existing spelling and needs no upkeep. Reading still needs a look: if the loader uses Enum.Parse, any alias parses back to the same value, so older files that hold the other spelling should still load. While I am in this method, I pass XmlSectionValueNodeType.String explicitly on every text node, because I do not want to depend on whatever the two-argument overload chooses. The bar chart name stays an Attribute. The curve index stays on the overload it uses now, since it is numeric.

There are edge cases. A value that matches no declared name has no first name at all, so I need to check what the helper returns for it, probably the numeric text, so that saving never throws. An empty purpose must still fall back to "NA" in BindingAnalysis, which means the helper should return an empty string where ToString would have. The comment about ShowColumnLables being spelled that way on purpose stays true, and I leave the node name alone.

Tests should save a definition whose selected curve has an aliased type and check that the node text is exactly the first declared name, then load it back and check that the same curve type and index return. A chart-level test, such as the X100 binding analysis tests that group by sample name, should confirm that cycle purposes appear with the expected names and that a cycle with no purpose still shows as "NA".